On the remittance forms, looking up names by mobile number mixes up sender and beneficiary. If I leave the sender's mobile box and then the beneficiary's before the first lookup returns, one lookup can fill the wrong party or ask for the wrong number. Pressing Tab out of the address with no country chosen also does nothing: focus stays put instead of moving on. And pressing Enter in the purpose description of a remittance that is only being shown still tries to save it. Each lookup should fill its own party, Tab should always move on, and Enter should save only when saving is allowed.

The name lookup starts a background thread on Get_Name_BenORSender with no arguments. The method builds its request from the form fields Get_Name_h and PRMTYPE at the moment it runs, not when the thread starts. When the sender's Leave and then the beneficiary's Leave fire close together, the second handler overwrites those fields before the first thread reads them. The first lookup then asks for the beneficiary's number, or fills the beneficiary's fields. I will pass the name and type into the method as parameters. At each start site I copy the fields into locals and start the thread with a lambda over those locals, so each lookup is fixed at launch. Locking the shared fields would be the other way, but the fields would still be read late, and that is the real cause. The request object becomes a local too, so two lookups cannot share it. The sibling form has the same method and start site, so it gets the same change.

In both Tab handlers the country check calls COUNTRY.SelectedValue.ToString(). When nothing is selected this throws, and the surrounding catch swallows it, so focus never moves. Convert.ToString returns an empty string for null, which is not "967", so with no country chosen focus goes to the card button. That fits the stated rule that any value other than "967" goes there.

PURPOSE_DESCRIPTION_KeyDown calls button_Save_Click on Enter no matter what state the form is in. I will also require button_Save.Enabled, so the key follows the button.

The tests should leave the sender and beneficiary boxes one right after the other, without waiting in between, and check that both names land in their own fields. They should Tab out of BEN_ADDRESS with SelectedIndex -1 and see no failure. For a remittance being shown, Enter in the description should leave the remittances count and REMIT_CODE unchanged.